Two problems to fix. When auto-billing builds new bills from templates on a list, the new bills come out on that same list too, so the next auto-bill run bills them again. After a payment is saved, the form does not show the amounts the save applied to each line, as it would if reopened. Both give wrong billing and payment records, and tests should pin them down.

The auto-bill code in Bills copies the template invoices into objInvoicesDataSet and then changes the site status and the item dates. The ListCodes and Lists rows come along with the copy. So every bill it makes joins the template's list, and the next run picks it up as a template. I plan to clear those two tables before the invoice items are adjusted. That is simpler than filtering the lists at write time. The existing auto-bill test should then switch cboStatus to "List" and check that only strInvoiceNo, the template, shows in column 1.

In Payment, a successful WriteExecute sets mobjDataSet to the written dataset and rebuilds the form from it. The Payment code's comment says only that the written result replaces mobjDataSet and the form is rebuilt from it. I'll load the payment again through IDatas_DataSet, the same way reopening does. The payment test should then read column 9 of ctlGrid after the save and expect 30 and 10, next to the paid amounts it already checks.